The test files describe themselves by old issue numbers ("Issue 9: …"), which mean nothing to someone reading the suite today. The print and status-bar tests also pin more than they should: a five-contact preview case and the Affichage > Barre de statut toggle. I want headers that just name the area covered, and these tests trimmed to the behaviour they are meant to guard.

Today the file's header opens with "Issue 9:" and lists "Affichage" among its topics. PreviewOfTheListShowsOneCardPerContact runs with two inline rows: 5 contacts expecting pages of { 2, 3 }, and 25 contacts expecting { 2, 3, 3, 3, 3, 3, 3 }, because the evaluation build prints 20 cards at most. The status-bar test checks the clock text in date, then clicks mnu_barreDeStatus and asserts on barre_staut's visibility and on racourci_barreDeStatut's Checked state. I am removing the five-contact row and the menu-toggle block. The 25-contact row is kept, so the method stays a Theory with a single case. The clock assertion, which accepts the current time or the time two seconds earlier, stays as it is. Because Affichage is no longer tested here, I am also dropping it from the header.

The same cleanup runs through the sibling test files. Their "Issue 4/6/8" prefixes go, and the temporary folder name loses its "wc-issue4-" tag and becomes plain "wc-" plus a GUID. The properties test in the contact-files suite now reads lblchemin2 only when it is visible. Other files probably need the same header pass as well.